The archived sent-invoices form is hard to read. Nearly every member access is wrapped in an explicit upcast: to Control, ContainerControl, Form or RadItemCollection, on the form itself, its grid, the ERP status button, the label and the split button's items. These casts add nothing a reader needs, and they hide the real logic: shortcut setup, UI-thread marshalling and the ERP status update loop. I want the form written in plain, idiomatic C#, the same way similar cleanup is being done elsewhere in the project. Behaviour, layout, shortcuts and threading must stay exactly as they are now.

Right now the form reaches almost every inherited member through a cast. The constructor area fetches btnIslemler from pnlProcessMain and casts its Items to RadItemCollection before indexing "rmiDownloadPdf" and "rmiPrint". It clears their shortcuts and adds Ctrl+N and Ctrl+P. The Click handler on btnErpDurumGuncelleArsiv is attached through a cast to Control. ArayuzdeCalistir and ErpDurumGuncelleButonuAktiflestirme check InvokeRequired and call Invoke through ((Control)this). The enabled flag on the button, which works as the busy guard in ErpDurumGuncelle, is read and written through the same kind of cast. The progress lambdas set radLabel.Text through one too. InitializeComponent does the same for Location, Margin, Name, Size, TabIndex, AutoScale settings, Controls.Add, KeyPreview, ShowInTaskbar, Text, SuspendLayout and ResumeLayout.

All of these are upcasts to base types the objects already derive from, so member lookup resolves to the same members without them. My plan is simply to drop them and use this or the field directly. I'm not going to restructure anything, introduce helpers or touch the update loop. The point is readability with zero behavioural change. The related cleanup in other parts of the project follows the same approach: redundant Func casts around Invoke and object casts in the SqlParameter ternaries are being removed there.

The one real risk is member hiding. If any type in the chain declares a member with new, the cast and the uncast call bind to different members. That could be RadForm or this form's base, ucCommonGrid, RadButton, RadLabel, or the actual type of RadSplitButton.Items. In that case dropping the cast silently changes what is called. Before removing each cast I need to check for that: Text, Name, Enabled, Controls, KeyPreview and ShowInTaskbar on the form, and the string indexer on the Items collection. Virtual overrides are fine, because dispatch is the same either way.

A few casts I'm leaving alone. ((ISupportInitialize)this).BeginInit and EndInit probably stay because BeginInit/EndInit are likely implemented explicitly, so they can't be called without the interface cast; I'll check that. ((Control)this).ClientSize I'm keeping as it is. I'd rather not guess whether the form type exposes a different ClientSize, and leaving it costs nothing. The base.RootElement, base.ShowIcon and base.ThemeName lines stay unchanged.

Edge cases are about threading and lifetime, and they must be preserved exactly. ErpDurumGuncelleButonuAktiflestirme still checks btnErpDurumGuncelleArsiv.IsDisposed first and then re-enters itself via Invoke when called off the UI thread. The Enabled check at the top of ErpDurumGuncelle still makes a second start return without doing anything while a run is in progress. The as-casts that fetch btnIslemler, btnErpDurumGuncelle, lblBilgilendirme and pbBilgilendirme stay as they are, because those are genuine downcasts from Control. I'll also keep the whitespace reasonable, since the file currently mixes tabs.

For verification, the project must build cleanly, though a clean build does not confirm the casts were redundant. After that I'll do a manual pass on the form. The form must open at 1120×570 with the grid filling it and the title text unchanged. Ctrl+N must trigger only the PDF download and Ctrl+P only printing. Clicking the ERP status button must disable it, update the label and progress bar from the background task up to "%100 işlem tamamlandı", and re-enable it. A second click during a run must do nothing.